The painting screen has no end-to-end check of the magic wand's finish flow, so breakage there goes unnoticed. The wanted behaviour is this. Painting fills the wand. Pressing it before it is full only plays the character's "keep painting" line, and the panel and model stay as they were. Pressing it when full plays the first-time congratulation line and shows the painting's 3-D model turning. The menu then moves to the next panel with the picture file and the completion preference saved. A test should cover this whole sequence and fail if any step stops happening.

The painting tests already build a painting world with `Build()` and open it with `Open()`. They drive input with `Tap`, `Swipe` and `Click`, and check panel tweening and `Engine.Exceptions`. The magic wand flow is not covered. That flow spans several components: the wand's fill value, `ButtonPaintingDone` switching from `currentPanel` to `nextPanel`, `MagicWandSound` picking a voice clip, and the finger painting spawning a 3-D reveal model. I want one scenario test that ties these together, because each piece could work alone and still fail in sequence.

The reveal needs a model prefab. The prefab probably has to match what the reveal code looks up. I build a small one with an `Animation` component, a "Body" child with a mesh and renderer, and a "uvCamera" child offset in x. I set `revealAnimationName` to empty so no clip is needed. I make it an asset through `Engine.MakeAsset` so it behaves like a prefab. I need to confirm that the reveal code really finds "Body" and "uvCamera" by those names. For audio I add two small helpers. One reads the playing clip name from "/DialogueAudioSource" and returns null when nothing plays. The other reports whether "/NGUI Sound" is playing. I observe audio by object name instead of reaching into the components, so the test follows what a player would hear.

The incomplete case comes first. A single tap must leave `wand.currentValue` below 1. The click must then play "keep painting". After a step, the panel must still be active and `spawned3DModel` must still be inactive. This checks both that the short-circuit happens and that nothing else is triggered. I then fill the wand with a swipe and a bounded run of taps. The loop stops early once the wand is full, so the test does not depend on exactly how much each stroke adds. I then assert exactly 1.

For the full case, the click should play "you did it", activate the model, and drop `_colouringStrength` to 0 on the painting's material. The turning check samples the Body's y rotation after 2.5 seconds and expects 180 to zero decimal places. That assumes a full turn over roughly five seconds. I have to confirm this against the rotation speed in the reveal code before I rely on it. After another 2.5 seconds, the panel should be off and `nextPanel` on. The picture file from `ColouringManager.GetPictureFileName(Pic.Mickey)` should exist, and `PlayerPrefs` "Magic_Mickey" should be 1.

Edge cases worth pinning down: the incomplete press must not spawn the model or advance the panel. The first-time clip set must be the one chosen on the first completion. No exceptions may be logged anywhere along the way. The `Sfx` helper is ready for the click-sound check if I decide to assert it. No production code needs to change for this. Everything is set up through existing public fields.